When the same main hero model is requested twice before its first load finishes, the second load fails with an exception. When a main scene is requested again during loading, the scene is loaded twice and the earlier copy is left behind. Both cases should settle cleanly: one cached hero and one live scene, with every caller getting a usable result.

The hero load callback adds the finished UIRole to _mainHeroDic under modelId without checking for an existing entry. The modelId is only recorded when loading completes, so two overlapping requests both reach Add, and the second one throws a duplicate-key exception. Its callBack never runs. I could guard at request time by tracking pending loads, but that means queuing callers. It is simpler to handle the collision where it happens. If the key already exists, I dispose the freshly loaded copy, swap go for the cached hero, and still call callBack so the second caller gets the same object.

The scene path has the same race. _currentMainSceneId is set only when loading finishes, and this._mainScene is then overwritten, so the earlier scene object is orphaned. Before assigning, if there is an existing _mainScene that differs from go, I deactivate and destroy it. The later load wins, and the scene's internal lookups then run against the surviving object. A test should fire two overlapping requests for each path. For heroes, check that no exception is thrown, that both callbacks get the same instance, and that only one stays in the dictionary. For scenes, check that exactly one scene object remains.